The cross-promo screen reached from the main menu's DOW button shows nothing a player can see. It only receives the game list. It should show each game's name and description, and it needs a close button that returns to the main menu. The web test should check this from the player's side.

Right now the test clicks MainMenuScreen.OnDOWClick, casts the screen to CrossPromoScreen and waits until m_CrossPromoView.ShownGroup is set. It then compares the product names. That proves the view received the data, but nothing is drawn from it, and the test reaches into fields instead of reading the screen. The view is being changed to build one row per product, with name, description and image, plus a close button that closes the parent BaseScreen. So the test can drive it the way a player would.

I'm dropping the cast and the RentaBex.CrossPromo.Plugin.Domain import. The test will wait until "show CrossPromoScreen" returns more than the empty prefix, because products arrive asynchronously. It then asserts the exact text: both names and descriptions in order, separated by " | ". Next it clicks m_CloseButton through its path and asserts the screens are back to "MainMenuScreen, BackGround". Images load later and produce no text, so the assertion does not depend on them.